The job-bill cash-gathering form in the RSM client controls is unusable. It does not compile because a nested class exposes JobBillCode without a backing field. The form has no way to be built from the presenter's "present cash gathering for job bill" event. It shows nothing, and committing does nothing. Opening the form from a job bill should show a cash receipt already filled with that job bill's customer and amount due. Committing should save the receipt and close the form. If the save fails, the server's error should appear and the form should stay open.

Right now the form is a DXFrmTitle/IDXFrmTitle shell. Its interface region starts directly with the close-confirmation member. There is no constructor that takes the presenter's event args, no InitializeComponent, and, probably, no OnCommit body. The nested class at the bottom has an internal JobBillCode property that returns jobBillCode, but no such field is declared, so the file does not build. Several using directives point at Financial utilities, the GSS buffers, Common.Models.GSS and HappyToLog. Nothing in the form uses them, so I'll drop them.

The form needs an entry point. I'll add an internal constructor that takes EMSPresenter.RSM.EventArgs4PresentFormCashGathering4JobBill. It builds a CashGatheringBill from the customer code, name, phone, charge user, charge-user phone and job bill code. It then sets Amount4CurJobBillSettle, Amount and AmountPayByCash all to FullMoney2Gathering, so the default is that the whole balance is paid in cash. The user can adjust the split before committing. I still need to check that the event args expose all those members and that CashGatheringBill has a matching six-argument constructor.

For the UI, I'll lay out controls by hand in InitializeComponent. A docked PropertyGrid bound to the bill, plus a MenuStrip with an exit item, is enough to edit every field without a bespoke layout. The sibling charge-up form takes the same PropertyGrid approach, so the two stay consistent. A designer-built DevExpress layout would look nicer, but it would need a designer file and per-field editors for little gain. The exit item wires to menuItemExit_Click, and I need to confirm that handler exists in this partial class. HeaderText and Text both read "工作单现款收款".

OnCommit fills in a bill code when the bill has none: the job bill code, a dash, and the current time as yyMMddHHmmss. It then calls Majordomo.CurRemoteProxy.OnCommitSave(mBill, true). On failure it clears Code back to empty, shows result.ErrorExplanation with the form's Text as caption, and returns without closing. Clearing the code matters so a retry generates a fresh code instead of reusing one the server may have rejected. One edge case: two commits within the same second for the same job bill get the same code. I'll rely on the server to reject duplicates rather than add client-side uniqueness. On success the form closes.

For the nested class, I'll declare jobBillCode as a private readonly string so the existing property compiles. Being readonly, it can only be assigned in its declaration or in that class's constructor, so I should check that whatever constructs it actually sets the field. The same pattern and missing field appear in FormChargeUpGathering4JobBill, which gets the parallel fix. FormJobBillGatheringProcess will list both bill types by JobBillCode, so the saved bills must carry JobBillCode in a queryable form.

A test should pin down several things. Constructing the form from event args yields a bill with all three amounts equal to FullMoney2Gathering and the customer fields copied over. A commit on a bill with an empty Code produces a code that starts with the job bill code and a dash. A failed save leaves Code empty and the form open. A successful save closes the form, and a pre-set Code is preserved rather than overwritten.